The form class exposes the document's AcroForm dictionary through an internal property named CloneDialog. The name has nothing to do with what the property returns, so every caller that reads /Fields, /DR, /CO or /XFA is misleading to read and review. Rename it so its name says it is the AcroForm dictionary, with behaviour unchanged.

The internal property CloneDialog on the form class returns a PdfCosDictionary. Every caller indexes it with AcroForm keys. The XFDF and XML export paths read /Fields, field removal drops the root entry from /Fields, the calculation-order collection keeps /CO in sync, field setup makes sure /Fields exists, DR merging reads and writes /DR, and appearance generation checks /XFA to choose baseline placement. The name is unclear and hides all of this. Renaming it to AcroForm matches the PDF term and how the code already uses it. I won't add a wrapper or keep an alias, because the property is internal and its callers are all inside this project.

This is a pure rename, so the getter body stays as it is. Every reference has to change together: the two export methods and the remove logic in this file, the calculation-order collection's constructor and its InsertItem, SetItem, RemoveItem and ClearItems overrides, the field initialisation, the DR merge, and the XFA check in appearance code. A full build should catch any reference I miss. Existing tests for export, /CO ordering and DR merging should pass unchanged, and no new behavioural test is needed.